The handler for the "UrlLink" message names its string payload `e`, which reads like an event-args object and hides that it carries a URL. This is part of a readability cleanup across the views. Renaming it must not change how the web view picks what to render.

Right now the page subscribes to "UrlLink" from `WebPageViewModel` on appearing. The lambda's second parameter, `e`, is a string. When `e` is non-empty and `_vm.IsContentHtml` is false, the handler sets `webView.Source` to `_vm.Url`. The payload itself is only checked for emptiness. The address comes from the view model. Calling it `e` suggests an EventArgs, and that misleads anyone reading the condition.

I'll rename it to `url` and leave the body alone. I could also switch the source to the payload itself, but that would change behaviour, and the comment says the view model is the source of truth, so a rename is all this needs. The empty-payload and HTML-mode paths, and the unsubscribe on disappearing, stay as they are. It fits with the other cleanups, like using `Device.Android` and naming the `ac` template loader `PostTemplateLoader`. No test should notice any change. At most, one could confirm that an empty payload still renders the stored content page.